AngelBody's OnScore copies scoredRaw into a local that only passes the value through, and the static s_notifyUpgrade has a trailing comment restating what the keyword already says. Both add noise to upgrade-notice logic that people already have to read carefully. The file should lose this clutter while every upgrade countdown and "UPGRADE IN" notice keeps working exactly as it does now.

OnScore assigns scoredRaw to a local named score and never touches scoredRaw again. That local is then subtracted from m_scoreLeftToUpgrade and added into s_notifyUpgrade inside the short-circuit condition. The alias adds nothing: no conversion, no clamping, no reassignment. I'll use scoredRaw directly in both places and drop the local. I'll also strip the "non-instance static variable" comment from s_notifyUpgrade, since the summary above it already explains the sharing across bodies. The scored parameter stays unused, as it is now. Swapping in the real parameter name also makes it clear which of the two values drives upgrades.

The one subtle spot is the condition. s_notifyUpgrade is only incremented when m_scoreLeftToUpgrade is above 5, because the `<= 5` test short-circuits. Replacing the name keeps that order and side effect intact. Tests should pin three things: remaining counts of 5 or less always show the notice; otherwise the notice waits until 5 or more points accumulate across bodies; and the static resets to 0 after each notice.